Joint types in the extruder and axis setup code are written as bare integer casts such as (JointType)2, and the string helper switches on (JointType)0 and (JointType)1. Readers cannot tell which joint kind is meant without looking up the enum. The wanted outcome is code that names each joint type explicitly, with no change in behaviour.

Three constructor-style reset blocks set JointType to (JointType)2 as the "not yet chosen" default. The helper that produces jointTypeText maps (JointType)0 to "rotational" and (JointType)1 to "linear", and anything else falls through to "undefined". The numbers only make sense to someone who already knows the enum layout. I will use JointType.Undefined, JointType.Rotational and JointType.Linear instead. This assumes those members have the values 2, 0 and 1; I should confirm that against the enum definition before relying on it.

The caller file has the same pattern. It compares (int)ExtAx.JointType == 0 and filters on (MechanicalUnitType)1, and both should switch to named members, JointType.Rotational and MechanicalUnitType.Robot, in the same pass. A test should check that a freshly reset object reports "undefined" and that rotational and linear joints give the expected strings. The fall-through "undefined" default remains for any other value.